In the time-stamp settings view model, several local variables have misleading names that look copied from other properties. The imprint type, time zone and hash creation policy getters read their values into a variable called iTransparency. The date and time format getters call their setting value "index". The imprint X/Y and timeout setters use "long…" names for int values. The time-zone-difference setters call a signed total of minutes "plus". This makes the code and the error logs hard to follow. I want each local named after what it actually holds, with behaviour left exactly as it is.

Each of these property bodies follows the same shape. In the getters, when mIsUpdateList is false, the code reads a setting from mContext.ticket.Get into a local int. It logs an error if the return code is non-zero. It then passes the value to SPDUtility.GetIndexOfViewContent with the matching list, and logs "List has not this value" if the index is negative. In the setters, a string is parsed with Int32.TryParse or Int32.Parse and written with ticket.Set. On failure the code logs, calls SPDPtErrMessage.OutputMessage, and handles specific return codes by writing a bound value.

The problem is only the names of those locals. The TIMESTAMPIMPRINTTYPE, TIMESTAMPTIMEZONE and TIMESTAMPHASHCREATIONPOLICY getters all store into iTransparency, which has nothing to do with those settings. It was probably pasted from a transparency property. TIMESTAMPDATEFORMAT and TIMESTAMPTIMEFORMAT read into "index", which is easy to confuse with matchedSelectedIndex, the real list index computed right after. The X/Y point and timeout setters declare ints named longDistanceX, longDistanceY and longLimit, which wrongly suggests a long type. The two TIMESTAMPTIMEZONEDIFFERENCE setters compute setMin plus or minus the minute part into "plus". That value is a signed total in minutes and may well be negative.

I will rename each local to match its setting: imprintType, timeZone, creationPolicy, dateFormat, timeFormat, distanceX, distanceY, limit and totalMinutes. Every use of each name has to be updated consistently within its own block: the ref or out argument, the GetIndexOfViewContent call, the Set call, the Log.ERROR arguments and the OutputMessage arguments. Each variable is scoped to its own accessor, so the same name can be reused across the two time-zone-difference setters without any clash.

I considered pulling the repeated get-and-match pattern into a helper, since the code clearly invites it. I am not doing that here. It would touch error-logging call sites, and MethodBase.GetCurrentMethod().Name would then report the helper's name instead of the property's. That changes log output, and I want this to be a pure rename. Changing the int types to match the old "long" names would also be wrong: Int32.TryParse and the ticket.Set overloads are being called with int today. Changing the type could select different overloads, so keeping int and dropping the prefix is correct.

Edge cases are mostly about not changing behaviour by accident. The sign logic in the time-zone-difference setters must stay as it is. When setMin is negative, the minute content is subtracted; otherwise it is added. The special return-code handling, such as 2147483906 forcing a bound value, must stay untouched. The log format strings stay identical, so anything that greps logs is unaffected. Only the argument variable changes, not its value. I also need to check that none of the new names shadow a field or property in this class, for example a member called timeZone or limit. If one does, the reference would silently bind differently, so that still needs a look before building.

For verification, this should compile with no other file touched, since every name is local. A test, or a quick manual check, should confirm that each getter still returns the same selected index for a known ticket value. It should also confirm that the time-zone-difference setters still send the same signed minute totals: for example, a negative hour with positive minute text should still produce a more negative total. Finally, the X/Y and timeout setters should still pass the parsed value through unchanged.